In the cable ditch builder, the two point lists that hold the stroked left and right trench paths are named `pointss` and `new2DPoint3ds`. The names say nothing about which side of the ditch each list holds, and they don't match each other. Yet both lists drive the offsets, the end faces, the wall sweeps, the rack alignments and the ground outline. Readers have to trace back to the loops that fill them to tell them apart, and the comments that mention them are just as unclear. The lists need clear, matching names. Behaviour must stay exactly the same.

The method builds two point lists from the ditch nodes. The first loop walks `leftPoint3ds`. For a segment with a radius it strokes a `CircularArc` at a 0.1 step into `pointss`; otherwise it adds both end nodes. The second loop does the same for `rightPoint3ds` into `new2DPoint3ds`. After each loop the list goes through `Distinct()`. From there the two lists feed everything else. They make the two `LineString3d` objects that get offset. The head and tail end faces, the left wall and the right wall sweeps read their direction vectors from them. They are the point sources for the "SubL" and "SubR" alignments along which racks are placed. Finally they are joined, with the right list reversed, into `allGroundPoint3ds`.

The trouble is only readability. `pointss` is a doubled plural with no side in it. `new2DPoint3ds` suggests a 2D projection, but it holds the same kind of stroked 3D path as the left list. Inside the long `if (beginLeft)` and `if (beginRight)` blocks, nothing local tells you that both end faces use the left path. You have to remember where the list came from.

I'll rename them `leftPathPoints` and `rightPathPoints`. The pair mirrors `leftPoint3ds` and `rightPoint3ds`, the node lists they are built from, and "Path" marks them as the stroked sweep paths rather than raw nodes. I'm not going to restructure the code, for example by moving the two near-identical loops into one helper. That would make the change larger than a rename, and the loops differ in their `linearss` conditions, which a merge could easily disturb. The goal here is a change that is obviously behaviour-neutral.

Both lists are locals, so every use sits inside this method and no other file needs to change. The uses I have to catch are spread out. They include the `Distinct()` reassignments and the two `LineString3d.Create1` calls. They include the flip tests in both end faces and both wall blocks, including the ones that read index 0 through `First()`. The rest are the `Count > 1` guards, the `CreateLineElement1` calls, the `CreateAlignmentByPointsAndElements` arguments, the rack rotation tests and the ground outline assembly. Some comments name the lists directly and must be updated too, or they will point at names that no longer exist. These are the one about `First()` repeating index 0 in the head face, and the one explaining that reversing the right list in place near the end is harmless because nothing reads it afterwards.

Everything else stays put. That means the offsets of -0.22, the 0.12 wall widths, the order in which the lists are filled and deduplicated, and the in-place `Reverse()`. I'll also leave the existing orientation tests exactly as they are, with their current operands under the new names, so that the geometry produced cannot shift.

A check should show identical output before and after. A good case is a ditch with both arc and straight segments, both end faces enabled, and racks on both sides. The walls, covers, end caps, rack positions and rotations, and ground outline should match. The build alone should catch any use I missed, since the old names will no longer resolve.